The Service foundation eccentricity is wrong in two places. When forces are taken to the base of a concrete leveling pad, the Service eccentricity ratio is not computed from the pad's own Service offset. In the branch that divides by the base block's length, the Service offset takes the Strength I‑b moments and divides them by the Service vertical load. Each foundation eccentricity should use its own limit state's moments, loads and offset, so that the offset divided by the ratio gives back the base width (pad or block). Bearing checks and reports depend on these values.

In the pad branch, the code first computes EccLRFD_ServiceF from the Service resisting and driving moments over SumVFndnLRFD_Service. It then computes Eccentricity_ServiceF by dividing EccLRFD_Service, not EccLRFD_ServiceF, by the pad width. The unsuffixed field is probably the offset at the wall base, so the ratio mixes one offset with another width. The neighbouring S1bF lines follow the pattern correctly: the F offset is divided by the pad width, which is LpWidth plus LpWidthFront plus LpWidthRear. The Service line only needs the same F offset. In the branch that divides by WallBlocks[num2].Length, EccLRFD_ServiceF sums SumMomReCLRFD_S1b and SumMomDrCLRFD_S1b but divides by SumVFndnLRFD_Service. The moments come from one limit state and the vertical load from another, so it looks like a copy of the S1b line above it whose moment terms were never renamed.

The fix I want is the narrow one. I point each Service line at the Service offset and the Service moments, the same way the S1a and S1b lines already pair their own terms. I don't want to reorganise the branches or share a helper. The formulas are symmetric enough that a typo-level correction keeps the rest of the block unchanged. The pad-thickness condition that follows, using LevelingPad and LvlPadLimit, is left as it is.

A seismic wall on a pad has a related issue in the earth-pressure code. There the Pae foundation total built with Strength factors probably belongs in the S1b slot and not the S1a one. That fix lives elsewhere. For tests, one case should put forces at the base of the concrete pad and check that EccLRFD_S1aF over Eccentricity_S1aF equals EccLRFD_ServiceF over Eccentricity_ServiceF, since both should recover the pad width. A seismic pad case should check that the S1a and S1b Pae foundation totals differ.